The rotation test accepts a battalion whose fatigue stays exactly the same after it rotates its first line, so it never proves that rotating actually rests the men. The test should require fatigue to drop, and it should name the failed check when it fails.

Right now the rotation test plays until the LullView appears. It then checks the cohesion loss and FreshlyRotated, and asserts that CurrentFatigue is less than or equal to the fatigue recorded earlier. Because of the "or equal", a rotation that does nothing to fatigue still passes. I want a strict "less than" so the test demands real rest, and I'll add the message "rested" so a failure points at this check.

The catch is that a strict drop only shows up if the unit had tired before rotating. That is probably why the shared Commitment helper in the test builder now sets fatigueCostFormation to 2 along with frontDefenseDivisor and advantageDamageMultiplier. With a non-zero cost, holding the formation builds fatigue, and rotating can visibly shed it. If the recorded fatigue were zero, a strict decrease could never happen, so the builder change has to go in with this one. Other tests that use that helper may now pick up fatigue and still need a look.